When an ELGA validation file is missing or an XSLT transform fails, the Transformator only writes the error to the log and carries on. The caller never hears about the failure, and the result file is left behind empty or half written. That looks like a finished run that produced nothing. Failures should reach whoever called the transform, and a failed run should leave no result file at all. Logging of the error should continue. The test suite should check both behaviours.

Today each stage of the Transformator compile has its own try/catch that calls logError and then swallows the exception. If building the input node fails, inputNode is set to null and the next stage runs anyway. The serializer stage opens a StreamWriter on resultFileName before Run, so the file is created or truncated first. A failed run therefore leaves an empty or partial file, and the existing test even asserts that the length is 0. Callers, including the constructor path that loads the schematron, cannot tell that anything went wrong.

My plan is to keep the logging and add a throw after logError in every catch, so the first failing stage stops the compile. I prefer this to returning a status flag, because the constructor has no return value, and exceptions are already how these stages fail. In the serializer catch I also delete resultFileName before rethrowing. File.Delete does not complain if the file is missing, but the StreamWriter has to be closed first. The using block takes care of that, because the catch sits outside it. The comments describing the swallow-and-log behaviour need to be updated too.

The test should pin down three things. First, constructing the Transformator with a missing .sch throws. Second, TransformXmlDocument with a missing .xsl throws and the log still names the file. Third, a stylesheet that runs xsl:message terminate='yes' throws and leaves no result file. There is a separate issue: the test runner can abort Mono at shutdown because of a timer. Starting a short Task.Delay in the static constructor probably works around it.